The controller-sending form is awkward to read and keep up. In its card-send and card-delete loops, the object built for each database row is a `CardHolder`, yet its variable is named as if it were a card. Several status-label lines end in a stray doubled semicolon. The same kind of clutter appears in other forms: misleading boolean names, hex literals for page sizes, and duplicated casts. I want this tidied so names match what they hold and the code reads cleanly. Behaviour must stay exactly the same.

Right now this form has three loops that walk `ds.Tables[0].Rows`. For each row they read `card_no`, `seq` and `card_type` and build a `CardHolder` named `vCard`. Two loops pass it to `VELVATECComm.AddCardholder` and, when that succeeds, set `card_status` to 1 and call `Global.db.UpdateCardStatus`. The other passes it to `VELVATECComm.DelCardholder` and, when that succeeds, to `Global.db.DeleteOneCardNonCheck`. In `SendCtrlTimeZone` and `SendTimeZoneInfo`, each `labStatus.Text = LangLoader.LoadString(...)` assignment ends in `; ;`. The extra semicolon is an empty statement. It does nothing, but it reads like a typo.

Nothing is broken. The trouble is that the code misleads a reader. `vCard` suggests a card object, while the type, the constructor and the comm calls all say "cardholder". Naming the variable `holder` matches the type it holds and the `AddCardholder`/`DelCardholder` calls that use it. I'm not picking a longer name like `cardHolder`. The loops are short, and `holder` is distinct enough beside `sCardNo`, `iSeq` and `iCardType`. I'm leaving the Hungarian-style locals alone. Renaming them too would widen the change with no gain in clarity.

Other files get the same treatment, and I'm keeping each edit purely cosmetic. Some booleans say the opposite of what they hold. `edit_enable` stores `!Edit.Enabled`, so it becomes `edit_disabled`. `add_enable` becomes `add_disabled`. `bEditing`/`bAddNewing` become `bEditEnabled`/`bAddNewDisabled`. `SetItemStatus(bSave)` takes `bEnable`, and its doc comment gets its typos fixed. `searchTerms` is really a link ID, so it becomes `linkID`. The report's `Margins`, `PageHeight` and `PageWidth` hex literals become their decimal values, 62, 41, 1169 and 827. Those are easy to check against A4 in hundredths of an inch. The repeated `(XRLabel) sender` cast is pulled into one local. A temporary count in `HandleCardHoldersChanged` and the split temporaries for `cboCtrlList.Text` are folded or renamed. The connection-string line also loses its stray semicolon.

The edge cases are all about not changing meaning. Each rename has to cover every use in its scope. A missed one is a compile error, so the risk is low. I still need to check that no `holder` already exists in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope, so the build will catch that too. Inverting boolean names needs more care than a plain rename. I keep every expression exactly as it is, `!toolStrip.Items["Edit"].Enabled` included, and change only the identifier. The conditions then evaluate the same way. The inlined `GetCardHoldersChangedCount() > 0` is still called once, so nothing about it changes either. For the split, `words[0].Split('-')` gives the same `link_id`/`ctrl_id` as before. The existing comment about IDs that contain `-` or a space still holds as written.

I'm deliberately not touching the existing quirks that the comments describe. `DoEvents` still runs on the UI thread. A failure in `DeleteOneCardNonCheck` still shows M093 without undoing the counted success. The `||` short-circuit still keeps the second time zone from being sent when the first fails. Fixing any of those would be a behaviour change and belongs in its own piece of work.

To verify, the project has to build cleanly. The send, delete and resend paths should produce the same `nSuccessCount` values, `card_status` updates and log lines as before for the same data. The time-zone status texts M071 to M074 and M096 should still appear in the same order. If there are tests around the edit and add flows of the link form, they should pin down that save chooses insert versus update the same way, and that closing the form prompts under the same conditions. On the report, the page size and margins should come out identical.